Several methods in the control-device container class have local variable names that say nothing about what they hold: counters named num, loop indices named num, foreach variables named item2 and item3, and copied containers named elementContainer2 and elementContainer3. That makes the DALI frame handling and the port-counting helpers harder to read and review than they should be. Please give these locals names that describe their role. Behaviour must stay exactly the same: same counts returned, same iteration order, same devices updated. This is a readability cleanup only.

The container currently uses generic or numbered local names in a handful of places. DlgGetProgressChannelItemCount and GetPortControlDeviceCount both accumulate into a local called num and return it. DestroyAllDeviceOnPort walks backwards with a loop variable also called num, because Destroy removes the device from the container. The DALI item handler has two foreach loops over container, one setting dtr1 and one setting dtr2 on each ControlDevice, whose variables are item2 and item3. Two switch cases, the broadcast one and BroadcastUnadressed, each take a snapshot via CopyContainerIntoElementContainer into elementContainer3 and elementContainer2. None of these numbers mean anything; they read as leftovers from needing unique names across one method.

My plan is a pure rename: num becomes count in the two counting methods, index in the reverse loop, both foreach variables become item, and both snapshots become devicesCopy. The existing comments already explain why the snapshot is taken and why the loop runs backwards, so the new names just need to agree with those comments.

The main thing to check is scope, since C# rejects a local that shadows or collides with another in an enclosing scope. The two foreach loops sit in separate case blocks of the same method, so reusing item is only legal if no enclosing scope in that method already declares item. I need to look at the rest of the method to be sure. The same applies to devicesCopy: both declarations sit inside their own braced case blocks, so they are sibling scopes, and that is allowed. The loop indices j and i stay as they are. In GetPortControlDeviceCount the foreach already uses item, and the counter rename does not touch it.

I am not choosing a broader refactor. For example, I could merge the two counting methods or extract the dtr-propagation loops into a helper. That would change structure, and the request is to keep behaviour identical. Renaming also keeps review trivial. Nothing outside these methods references their locals, so no other file needs to change.

Because only identifiers change, the compiler is the main check. Beyond that, the existing behaviour is worth pinning down: GetPortControlDeviceCount and DlgGetProgressChannelItemCount return the same counts for a mixed set of ports, with the latter matching port.Wert + 1 against the index. DestroyAllDeviceOnPort should still remove every device on a port, including adjacent ones, which is what the backwards loop protects. DTR1 and DTR2 values should still reach every device. An unaddressed broadcast should still reach only the first device with short address 255.